The client code has unclear or misspelled identifiers. Examples are the parameter name `bvalue` in the image conversion helpers, `PrepairDatabase`, `_asseptAnswerCommand`, `ExecutedIsIsYouEventHandler`, and a stub method called `Foo`. Rename them to readable, correctly spelled names so the code is easier to search and maintain. Behaviour must not change.

This converter has a private static `ConvertBytesToImage(byte[] bvalue)`. It returns null for a null array. Otherwise it wraps the bytes in a MemoryStream inside a using block and loads the stream into a BitmapImage between BeginInit and EndInit. The name `bvalue` says nothing useful, and another converter has a public method with the same name and the same parameter name. I rename the parameter to `bytes` in this file and in that one. I also update the XML doc param tag so it stays in step with the name. A private method's parameter name is not part of any public call surface, so no callers break.

I don't touch the logic. The other converter deliberately leaves its stream open, and this one disposes it. Whether they should behave the same still needs a look, but that question is separate from naming. A test would only need to confirm that the method still returns null for null input and still decodes valid image bytes.